The role-deletion test's final check, that no row with ROLE_ID 250 remains in SelectRoleReDs, is written as an awkward Empty-over-Where. It draws an analyzer warning and gives a vague failure message. I want the same check written as a direct membership assertion so it reads clearly and reports better when it fails.

At the end of the deletion test, after DeleteRoleVsSys and DeleteRole succeed, the code takes the rows of the first table from SelectRoleReDs, casts them to DataRow, filters them with Where on ROLE_ID equal to 250, and asserts the result is empty. xUnit's analyzers flag this pattern and suggest DoesNotContain with a predicate. That version says the same thing and, when it fails, reports that a matching item was found instead of just saying a filtered sequence was not empty.

I keep the Cast<DataRow>() because DataRowCollection is not generic, and the Convert.ToInt32 comparison stays exactly as it is, so the meaning does not change: the test still fails if any row has ROLE_ID 250. Nothing else in this test needs to move. In a related test, an exact ErrLog count comparison is taking the place of a text match, which is a separate cleanup.